Tag maps that use word addresses at or above roughly 16383 fail. Loading them throws because the word tag array has a fixed length, and Update_W can run past the end of the array. Separately, when a device among W, D and ZR has no tags, GetWordList throws instead of returning the words of the other devices. The word tag array should be large enough for whatever addresses the tags use. GetWordList should work when any device is empty, so that real PLC maps with high or sparse addresses load and poll.

Right now the word tag array is created with a fixed 0xFFFF / 4 slots, and the old comment says so: any tag whose address index reaches that bound throws when it is stored. There is a second, less obvious need. Update_W reads the slot after a group's last tag, so even a tag that sits exactly at the end of the array breaks. I'll size the array as the larger of the old minimum and the highest AddressDec + Size over all tags, plus one. Keeping the old minimum means existing maps behave as before. The extra slot covers the look-ahead. A fixed bigger constant would only move the limit, and it would waste memory for every device.

The second fault sits in GetWordList. Each of the W, D and ZR entries in Array_Word can be null when that device has no tags, and AddRange on null throws. Treating a null entry as an empty array fixes this. The returned list still contains the null slots of the arrays that do exist. Callers probably expect that, so I leave it alone. I'll also update the comments so they no longer describe the old throwing behaviour.

One edge case needs a look. tags.Max throws on an empty sequence. I need to confirm that this branch only runs when there are word tags for the device; if not, it needs a guard. Tests should cover three things. A tag whose end address lies at or beyond 16383 must load, and an update of its group must not go out of range. A tag ending exactly at the old bound must work. GetWordList must succeed when only one of W, D or ZR has tags.